The overlap signal drops to false as soon as any one object leaves the trigger, even when other objects are still inside it. It should stay true while at least one object overlaps, and it should come back correctly after the component is disabled and enabled again.

Right now OnTriggerEnter sets overlapped to true and OnTriggerExit sets it to false. So with two colliders inside, the first exit turns the signal off while the second collider is still there. The bool has no notion of how many objects are present. The fix is to keep a count: increment on enter, decrement on exit, and derive overlapped from the count being above zero. Tracking the actual set of colliders would also work, but these callbacks take no parameter, so a counter is the simplest thing that fits.

The risky edge case is disabling. Unity sends no exit events for objects that are still inside when the component is disabled, and it probably sends fresh enters on re-enable. A stale count would then stick above zero forever. So OnDisable has to reset overlaps to zero next to EndReaction. A test should check that the signal stays true after one of two objects exits, goes false after both exit, and returns to the right value after a disable and enable cycle with an object still inside.